In the blank-size dialog, the handler for the `radImage` radio group is called `radImages_SelectedIndexChanged`, and the closing comments don't match the methods they close. That name is confusing because another dialog has a real `radImages` control. Handler names should follow their controls so readers don't mix up the two dialogs. Behaviour should stay the same.

In this dialog the zoom radio group is `radImage`, and its last option is "100 %". Its `SelectedIndexChanged` is wired in the designer section to a method named `radImages_SelectedIndexChanged`, which switches on `radImage.SelectedIndex`. Another dialog in the same namespace has an actual `radImages` control. Its handler is still called `radAllImages_SelectedIndexChanged`, so the names are crossed between the two dialogs. I'll rename this handler to `radImage_SelectedIndexChanged` and update its trailing comment to match. The comment after the focused-node handler says `lstImages_FocusedNodeChanged`, and I'll change it to the singular `lstImage_FocusedNodeChanged` for consistency.

The designer hookup has to change in the same step, or the build breaks. Alongside this, the other dialog's handler becomes `radImages_SelectedIndexChanged`, with its own designer line updated. I rename by hand rather than leaving the mismatch or only adding comments, because the designer refers to handlers by name. A test should confirm both dialogs compile and that switching the radio options still changes the image display as before.